Changing a joystick's skin with changeSkin leaves the old holder and stick sprites on screen, and their touch listeners stay attached, so the old skin keeps drawing and answering touches. Lifting a finger also leaves the last stick velocity behind. Reskinning should replace the old skin cleanly, and a released stick should report no motion.

Right now changeSkin just calls initTextures, which builds new holder and stick sprites and activates again. Nothing takes off the previous sprites or their listeners, so after a reskin two sets of sprites sit in the tree and input is handled twice. The doc comment even says so. The release path puts stick.x and stick.y back to 0 and clears _touched and isTouchSticker, but _velocityX and _velocityY keep their last values, so anything reading velocity probably sees the stick still pushed.

My fix is to call deactivate first, then holder.removeFromParent(true) and stick.removeFromParent(true), and only then call initTextures. Removing the sprites alone would still leave the listeners registered, which is why I do both. I also zero both velocities when the touch ends, and I rewrite the doc comment to match. A test should reskin once and check that only the new sprites remain and that a touch is handled once. It should also check that the velocity reads zero after a touch ends.